The selection, clipboard and highlight helpers write their trace output through the debug print helpers reached via MyBase, the UI element base class. Logging has nothing to do with being a UI element, and routing it that way ties this static utility code to MyBase for the wrong reason. The trace calls here should go through the project's dedicated debug facility instead. Every message must read exactly as before and appear under the same conditions, for example only when the clipboard or highlight debug switch is on. Nothing else about selection, clipboard or highlighting should change.

Nearly every diagnostic in this file calls MyBase.DPrint or MyBase.DPrint_whereFrom. This includes the page-dialog z-order scan, the nested-selection recursion stop, the empty-mrow repair, checkIfValidXml, every clipboard setter, Clr_AllClipBoards_xml, and the family of highlight checks. The calls format a string with sprintf and hand it to the printer. Some are guarded by Debug_Clipboards, Debug_Highlights or a local debug flag, and some are unconditional. The printing itself is fine. What is wrong is that it is reached through the base class of the element hierarchy, which suggests that logging is part of what a MyBase is.

The printing helpers belong on MyDebug, so I am pointing each call site at MyDebug.DPrint and MyDebug.DPrint_whereFrom. Before I do, I need to confirm that MyDebug exposes both methods with the same single-string signature and the same behaviour. DPrint_whereFrom matters most here, because it presumably records the caller. If it takes caller information implicitly, for example from the stack, moving it to another class must not shift which frame it reports. I will check that against how it is implemented.

I am choosing explicit qualification over two other routes the code suggests. One is to leave a forwarding DPrint on MyBase. That keeps the coupling and leaves two ways to log. The other is a static import so the calls become a bare DPrint, the way sprintf is already called bare. A bare name could be ambiguous in any class that still inherits a DPrint from MyBase, and a qualified name is easier to search for later. Writing MyDebug.DPrint at each site is mechanical, and it is plain what it does.

Only the printer changes. Calls to MyBase.NamedPtr_rect, Dynamics.NamedPtr and the namedPtr properties are about naming elements, not printing, so they stay where they are. Every guard stays exactly as it is: the Debug_Clipboards checks in the clipboard setters, the Debug_Highlights and debug conditions in the highlight code, and the null checks before printing CurrentKeyHighlighted or the various Selected_ListRow entries. Clr_AllClipBoards_xml prints unconditionally when it clears a valid ___ClipBoard_xml, and that stays unconditional. The format strings and arguments stay byte-for-byte identical, so existing log output can still be compared.

Other places move at the same time. New_ActiveNode becomes typed as MyBase, so the cast in its caller goes away. Qualified references such as MyBase.bClassType and MyBase.eDebug in the grab-bar code become unqualified. The ShareFile contact list gains a helper returning user names. None of that touches this file's logic. I still need to search the rest of the project for remaining MyBase.DPrint callers, because if the MyBase entry point is eventually removed they would stop compiling.

Checking this is mostly about the build and the output. The project must compile with no remaining references to the old entry point from this file. With Debug_Clipboards enabled, setting the row, comment, multi-row, drawing and shapes clipboards should print the same "setting" lines with the same caller information as before. With Debug_Highlights enabled, the highlight traces should print the same text. With the switches off, those guarded messages should not appear at all. A quick run through checkIfValidXml and the mrow repair should also show the same "xml:" and "Check:" lines.